The report controllers all repeat the same filler in every action. Each one awaits IslemYap, stores the outcome in a local variable (result, sonuc or ret, depending on the controller), and then returns that variable on the next line. The temporary adds nothing and makes short actions look busier than they are. I want these actions to return the awaited IslemYap call directly, across the report controllers, so they read consistently. Routes, signatures, parameters, the IslemSonucu envelope clients receive, and the service calls must stay exactly as they are.

Every action in this controller does the same thing. It calls IslemYap with a lambda that forwards the action's parameters to a method on _u.AdisyonServis, awaits the IslemSonucu it gets back, puts that in a local named result, and returns it after a blank line. This holds for GetAdisyonKuryeRaporu, GetAdisyonKuryeRaporDetay, GetAdisyonIkramRaporu, GetGarsonSatisAdetleriRaporu, GetRestowayGunSonuRaporu, GetFaturaVadeRaporu and GetMasrafMerkeziList. Nothing is done with the local between assigning it and returning it: no logging, no null check, no changes. It is pure ceremony. The cari, stok and finans controllers follow the same pattern with locals named result, sonuc and ret. That naming inconsistency shows the pattern was copied around rather than chosen.

The fix is to return the awaited call directly. I could also drop async/await and return the Task from IslemYap as-is. That would change how exceptions surface, though, and it would be a larger edit than intended. It would also split these actions from any sibling that needs to stay async. Keeping `return await` leaves behaviour identical and only removes the temporary. In the stok and finans controllers some calls pass explicit generic arguments, such as IslemYap<List<Stok>> and IslemYap<KasaHareketRaporu>. I keep them exactly as written. Dropping them might change how the type is inferred, and type inference is not what this change is about.

There are few edge cases, because the returned expression is the same value the variable held. Exception flow through IslemYap is unchanged because the await is still in the same place. The comments matter and stay where they are. One says IslemYap wraps results in an envelope. One says stokGrupNos, kasiyerNos and depoIds are passed through unchanged as multi-id query strings. One notes that GetMasrafMerkeziList actually calls GetMasrafMerkezRaporu. The name mismatch is outside the scope of this change, and renaming the route would break clients. I also make sure not to touch the method signatures, the HttpGet and HttpPost route strings, or the FromBody binding on GetFaturaVadeRaporu.

Beyond this controller, the same edit applies to the cari controller (GetCariList, GetCariHesapEkstresi, GetCariBorcAlacakRaporu, GetCariKrediRiskLimitiRaporu, GetCariGrupList), the stok controller and the finans controller. Other controllers probably carry the same pattern and need a look so the style ends up uniform. Any action that does real work between the await and the return, such as a check or a mapping, must stay as it is, so I check each one before collapsing it.

A test cannot tell the old form from the new, since it compiles to equivalent behaviour. What is worth pinning down is that each endpoint still returns the IslemSonucu envelope from IslemYap. When the service succeeds, the data should match what the service returned. When the service throws, the envelope should carry the failure the same way as before. If controller tests exist, running them unchanged is the real check. A build with no new warnings confirms nothing else moved.